The touch controller's private action table hardcodes Rewired action IDs as literal integers, such as 4 for attack and 10 for commit. If actions are reordered or added in the Rewired input configuration, these numbers silently go stale and touch input triggers the wrong actions. The table should follow the project's actual Rewired action definitions so it stays correct when the configuration changes.

The nested Actions class inside the touch controller maps names like ATTACK, AIM, COMMIT, BACK, PAUSE, the four directions, TAB_BACK, TAB_NEXT, SETTINGS, X_TO_PLAY, ANY_GAMEPAD_BTN and CANCEL_CAST to bare integers. Those integers only mean something as long as Rewired assigns the same IDs, and nothing checks that. I want each one to come from the project's generated RewiredActions constants instead: Default_Attack, Default_Aim and Default_CancelCast for gameplay, and the UI_ entries for the menu actions. The names still need a check against the real generated class. I'm keeping the Actions wrapper and its names so the rest of the controller, which probably refers to Actions.ATTACK and the like, doesn't have to change.

Those generated members are probably const ints. That matters because the fields here stay const, and a const can only be built from other compile-time constants. If RewiredActions turns out to use static readonly fields, this won't compile, and the fields would have to become static readonly. I'm choosing references over fixing the numbers because fixed numbers would break again the next time the actions are edited. A useful test would assert that each Actions value equals the ID Rewired reports for the matching action name, for example through ReInput.mapping. If today's literals were right, behaviour stays the same. Where a literal was already wrong, the fix quietly changes which action that touch input fires.